The font-descriptor parser reads scaleW and scaleH from the common line into locals that nothing ever uses. This is dead work that suggests the texture size matters when it does not. Drop it so the parsing reflects what actually feeds the glyph data.

Right now the loop over the common line's tokens sets info.C from one token. It also parses the values after "scaleW" and "scaleH" into the locals scaleW and scaleH, declared next to offsetX and offsetY. Nothing reads those two locals afterward. The existing comment even says the offsets computed earlier stay in use for every later chars line, so the parsed dimensions change no output. Keeping them costs two float.Parse calls and misleads readers into thinking the offsets get rescaled.

I'll remove the declarations and both branches and leave a short comment saying the texture dimensions are intentionally unused. I prefer this to wiring them into the offset math, because that would change behaviour nobody asked for. Removing the parse also means a malformed scaleW value no longer throws. Other token handling, such as info.C, is untouched. A test should confirm that parsed glyph data and offsets are identical before and after for a sample descriptor.